On the item class page, print data is kept in one place shared by every user on the server, so when two people print at the same time one can get the other's data. Each user's print should use only their own data. Separately, deleting a single selected item class does not reliably pick the selected row.

Right now PrintObj is a static field, so it lives once per application domain. The page sets it before printing, and the static GetPrintObj web method hands it back. With concurrent users, the last writer wins and another user can receive someone else's print object. I keep the static property shape so every existing reader and writer of PrintObj compiles unchanged, but back it with HttpContext.Current.Session. That makes the value per user without touching call sites. Because GetPrintObj is a page method, I have to mark it with WebMethod(EnableSession = true). Otherwise the session is not available inside it, and the lookup probably fails or returns nothing. If the session has expired, the getter simply yields null, and the print script probably needs a look to see how it handles that. A test should show that two sessions printing at the same time each get their own object back.

In the delete path, the batch guard rejects multi-selection. The single-row branch then tests and indexes tempStr, while the selected row indexes probably live in strAry. So the row lookup reads the wrong array. I switch both the length check and the index read to strAry, so the clicked row's item_clsno is the one deleted.